Patrolling enemies should turn around at a ledge, or at a wall where the scene has one, and always face the way they are walking. That should hold at any frame rate. The existing patrol test only covers one render frame per physics step. When the game renders faster than the fixed physics rate, a patroller's per-frame logic can run more than once before its body moves. It may then turn more than once, face backwards, or walk past its limits. Patrol behaviour should be the same whether the game renders one or two frames per physics step.

The test PatrollerTurnsAtTheLedgeOrParedeAndFacesItsWay builds a short floor, places a patroller, and optionally adds a spike partner and a wall tagged "Parede". It then advances 150 frames with Host.Frame(). Every frame it checks that the sign of the local x scale matches the sign of the horizontal velocity, corrected for whether the art faces right (pitero_script) or left. Afterwards it checks the range the enemy covered and that y ends at 1.5. Each Host.Frame() probably pairs one Update with one physics step, so it never covers a frame rate above the fixed rate.

The likely cause is that the turn decision lives in Update. If Update runs twice before the physics step moves the body, the second call sees the same position and the same ledge or wall contact. It can flip the direction again, undoing the first turn. The enemy then faces the wrong way or overshoots its range. Making the turn frame-rate independent probably means doing it in FixedUpdate, or guarding it so it happens at most once per physics step. Scaling by Time.deltaTime would not help, because a turn is a discrete decision, not a continuous quantity. The patroller scripts still need a look to confirm where the flip happens and which ones share the pattern.

For the test, I run the whole scenario twice: once with one render frame per physics step and once with two. For the second pass, after each Host.Frame() I send one extra "Update" with Host.Send. I rebuild the scene inside the loop so each pass starts fresh, and I keep the same assertions in both passes. The facing check runs every frame. Max x must stay within 1 to 1.3. Min x must stay within -0.6 to -0.3 with a wall and -1.3 to -1 without one. Y must end at 1.5. Those bounds fail if a double flip lets the enemy walk off or stall.

One detail needs checking. I target the extra Update with inimigo.GetComponent<MonoBehaviour>(), which returns the first MonoBehaviour on the object. That has to be the patroller script, or the extra Update hits the wrong component and the test passes for the wrong reason.